The Berserk status effect is one of the Warrior's own abilities, but it still sits with the general status effects. It should live with the rest of the Warrior code so class-specific effects are easy to find. The talent reset option that covers only the three spec trees also has a vague name that is easy to mix up with the class-tree reset. Both should be tidied up without changing anything players see.

In this UI file, two places depend on those names. The attack-speed figure looks up the player's Berserk effect by its hash and adds its AttackSpeedPercent. The talent panel compares the reset part against Talents.ResetPart.Spec in two places: to build the confirmation text about spec tree points and to pick the hover tip that says "Resets your three spec trees. Your class tree stays." It also passes that part to the Reset button when the class tree is not being viewed. Once Berserk moves under Warrior and the enum member gets a clearer name, these references stop compiling. So this file needs only to follow the new names: use Warrior.SE_ZallaRex_Berserk for both the hash and the cast, and use the renamed reset part in all three places.

I don't add a using directive or an alias for Warrior. Writing the name out in full matches how the damage-taken code now refers to Berserk, and it makes clear which class owns the effect. The status-effect registration now takes its name from the effect's own SEName constant, so the hash lookup should still find the same effect, though that needs a check. Other files that use ResetPart or the Berserk type still need a look. A test should confirm that Berserk still raises the shown attack speed, and that the spec-tree reset still shows the same cost, confirmation text and hover tip, and still leaves the class tree untouched.